Right-clicking in the browser's file list should give a menu that fits what was clicked. On a file item it should offer the actions for the current selection. On the empty area it should offer the actions for the current folder. Each menu must reflect the selection and folder as they are at the moment it opens, not stale ones.

Today the files ListView in the browser control has a single ContextMenu whose items do not depend on where the user right-clicked. The BrowserViewModel exposes two sets of items, FileContextMenuItems for the selection and BrowserContextMenuItems for the folder. I handle ContextMenuOpening on FilesListView and walk up from e.OriginalSource to see whether the click landed inside a ListViewItem. The FindParent extension probably lives in BelriDor.Base, so that namespace has to be imported.

I pick the item set and assign it to the menu's ItemsSource every time the menu opens, rather than binding it once. Because of that, a collection the view model rebuilds for a new selection or folder is always the one shown. If the chosen set is null, I mark the event handled so that an empty menu does not pop up. The XAML still needs a look: it must declare the ContextMenu and wire up the handler. A test should check which menu shows for an item click, for a blank-area click, and for a null set.